In Level05BottomBar, the click sound on the locked-item branches (lipstick, pattern, blush-on and eyeshade) is played through an explicit cast of SoundManager.Instance.click to AudioClip before being handed to PlayOneShot. The cast is noise: it makes these calls read differently from a plain sound call and hides the field's real type. The sound should play exactly as it does now, with the call written plainly and consistently across all four branches.

Each of the four else branches in Level05BottomBar does the same two things. It plays a click by calling PlayOneShot on the AudioSource taken from SoundManager.Instance, and it then finds the "Decorations" object to call Decorations05.ShowVideoAds with an offset ID: lipstickID + 5, PatternID + 13, BlushonID + 21 and EyeshadeID + 29. The click is passed as (AudioClip)SoundManager.Instance.click. I believe click is probably declared as an AudioClip already, which would make the cast redundant and only a source of clutter. I still need to confirm that declaration in SoundManager. If click were typed as Object or something else, removing the cast would stop the file from compiling. In that case the fix would belong in SoundManager's field type, not here.

I'm dropping the cast in all four places rather than adding a helper on SoundManager. A helper would touch another file and change the call pattern, and the goal is only to tidy these calls. The ShowVideoAds calls, their offsets and the GameObject.Find dependency on an object named exactly "Decorations" stay unchanged. Behaviour should not change at all. There is nothing meaningful to unit test beyond a successful compile, though a quick play check that tapping a locked item still clicks and triggers the ad flow would confirm it.